Several interactions in the main diagram window misbehave. After deleting a selected element, the status bar still shows the old state. Right-clicking a selected element sometimes opens the properties dialog for the wrong kind of element, because the dialog depends on what is picked in the palette rather than what was clicked. When drawing a hierarchy, clicking empty space for the first destination drops the user into association mode instead of letting them restart the hierarchy. Cancelling "save as" still runs the post-save steps. Each of these should behave as the user expects.

The delete path calls vw.BorrarFilaPorId, resets actualModo to Standby and clears _seleccion_id, but never refreshes statusbar2. So the bar keeps describing a mode and selection that no longer exist. Calling ActualizarEstadoInterfaz(statusbar2) at the end of that block, as the other mode changes probably do, fixes it. In the right-button handler the switch runs on conEscogido, which is the palette choice. Once the user has clicked a different tool, it no longer matches the item under _seleccion_id. Then GetDibujoPorId and the dialog for the wrong branch run against that id. The canvas already knows each construct's type, so switching on lienzowidget1.GetTipoConstructoPorId(_seleccion_id) ties the dialog to the selection itself. I prefer that to resetting conEscogido on selection, which would clobber the user's palette choice.

In the hierarchy flow, a miss on the first destination sets actualModo to SeleccionandoOrigen, the association origin mode. The user asked for a hierarchy, so a miss should go back to SeleccionandoJerarquiaOrigen and let them start it again. I still need to check whether a status refresh follows that branch, as it does elsewhere.

For "save as", the dialog result is only tested inline. After guardarDialog.Destroy() control falls out of the branch, and the rest of the method runs even on cancel. That code probably rewrites the picture or title, so I need to confirm what it does. I'll keep the Run() result in a local and return right after Destroy when it isn't Accept, so the dialog is still destroyed first. The plain-save branch that overwrites without asking stays as it is.

Tests should pin down four things. The status bar returns to standby after a delete. Right-clicking an entity while a relation tool is picked opens the entity dialog. A hierarchy destination miss leaves the mode at hierarchy origin. Cancelling save-as leaves the file, picture and title unchanged.